The SHA-384/512 digest class stores its output size in a field called `logLength`, but that value is the digest length in bits (384 or 512), not a logarithm. Readers can misread the field, for example treating it as a log2 value, and the name does not match the constructor parameter it is copied from. The field should carry a name that states what it holds, and every current use should read the same way. Digest output and behaviour must stay exactly as they are.

The constructor receives `bitLength` and copies it straight into a protected field named `logLength`. The class then uses that field in three ways: dividing it by 8 to size the result array (48 or 64 bytes), comparing it with 384 or 512 in Reset to choose the initial h0–h7 values, and testing it against 512 in DoFinal to decide whether h6 and h7 are written. Every one of these uses treats the value as a bit count. The name "log" is simply wrong. It invites someone to assume a log2 encoding, which would give sizes and comparisons that make no sense.

I'll rename the field to `bitLength` so that it matches the constructor parameter and its real meaning. The parameter then shadows the field inside the constructor, so the assignment needs `this.bitLength = bitLength`. Because the class already writes `this.` on every field access, that fits the existing style. I'd rather do this than change what the field stores, for example keeping a byte count, because a byte count would force the 384/512 comparisons in Reset and DoFinal to be rewritten and risks getting a constant wrong.

The field is protected, so a subclass could reference `logLength`. That still needs a check across the project, and any such use would need the same rename. Nothing else in behaviour changes. The existing tests are enough here: known-answer vectors for SHA-384 and SHA-512 should still give 48- and 64-byte outputs with the same bytes, which confirms that both Reset branches and the DoFinal truncation still pick the right path.